The IPDP event-packing code for asset-item notifications no longer builds against the current Logic layer. It reaches the shared static hub through a doubled `LogicStaticInternal.LogicStaticInternal` path, and it names the asset-item and asset update commands by labels the notify enumeration no longer uses. Sibling IPDP and data classes have the same kind of stale references.

These need to resolve again so the assembly compiles and the new IPDirector test project can be built and run. Event packing must keep behaving exactly as it does today: subscription order, filtering, merging of updates, and detaching on dispose.

`EventPacking` subscribes to `IpClientAssetItemNotifyStatic.Event_DataReceived` in its constructor. It does this last, after the timer and its handler exist, and it detaches in dispose right after setting `m_disposeStarted`. In the received-data handler it switches on the command value. The asset-item branch and the asset branch each run an optional filter before counting the event and treating it. When it builds its own asset-item event, it casts the asset-item update command to `Int32`. When it merges a queued event with a newer one, it compares machine and application IDs against `IpdpStatic.MyMachineID` and `MyCurrentSocketStatic`. All of these go through `LogicStaticInternal.LogicStaticInternal.Instance`, and the two commands are written as `AssetItemUpdated` and `AssetUpdated`.

The build breaks because those names no longer match the Logic layer. The sibling classes I am touching, the timeline notify decoder and the Multicam system notify, already reach the hub as `LogicStaticInternal.Instance`, or are being moved to it. The new `LogicIpdpTests` also subscribes through `LogicStaticInternal.Instance.MulticamSystemCommandStatic`. So the hub is probably a single type reachable directly from this namespace now. The metadata handler is likewise moving from `LogicIPDPDataCommend.cmREGISTER`/`cmUNREGISTER` to `LogicIpClientMetadataNotify.CMD_COLUMN_ADDED_V1`/`CMD_COLUMN_REMOVED_V1`. By the same pattern, the asset-item notify commands are probably `CMD_ASSETITEM_UPDATED_V1` and `CMD_ASSET_UPDATED_V1`. I still need to check both the hub type and the enum members in the Logic project before relying on them.

There are two ways to go. I could leave this file alone and add compatibility shims, such as a namespace alias so the doubled path still resolves and old-named members kept as aliases in the enum. That would keep two spellings alive for the same hub and the same commands, and the neighbouring files are already settling on one. So I will rewrite the references instead. That means the subscribe and unsubscribe calls, the two case labels, the cast that builds the synthetic asset-item event, and the two identity comparisons in the merge step. While in the other files I will drop the redundant qualifications too, the long `LogicFactoryInternal.FactoryPrivate` path and `InfraLibrary.IPEvent`, since the short forms already resolve there.

The edge cases are about keeping values and ordering unchanged. The cast to `Int32` in the packing path and the `switch (value)` in the receive path must land on the same command codes as before. Otherwise packed events would stop matching their own branch, or the filters would be skipped. The new member names only help if their numeric values match what the old names carried, and I need to confirm that in the enum. The unsubscribe must use the same event path as the subscribe, or dispose would leave a live handler on the hub. The ordering stays as it is: subscribe last in the constructor, set `m_disposeStarted` before detaching. The timeline decoder comment says listeners get the raw command byte, with bit 7 possibly set. Nothing here changes that.

Further files change as well. I will look for any remaining `LogicStaticInternal.LogicStaticInternal` or old command labels across LogicIpdp and LogicData rather than trusting the files I have opened. The test project has to reference the Logic assembly and see its internals. `MulticamSystemCommand` and `IpdpEncoder` are probably internal, and I still need to check that.

The new tests cover two things. One is that a Multicam system reply frame reaches listeners with command 2, ticket 7 and the `Int16` value decoded. The other is that socket roles convert both ways on the wire: `A` to `ClientIP`, `Multicam`, and `AppPlayer`. A test for this file would be worth adding too. It would raise an asset-item update through `IpClientAssetItemNotifyStatic`, check that the event is counted and goes down the asset-item branch, and then check that after dispose the handler no longer fires.